Connecting with an app's credentials builds a security context typed as ApiApplication. These sessions should carry the service context type so that code which reads the type treats them correctly. The file also needs its error-handling imports to resolve cleanly against the reorganised exception namespace.

The method that turns the OAuth2 security context into the VCS one calls CreateVcsOAuthSecurityContext with VcsOAuthSecurityContextType.ApiApplication and the appId. That tag is probably wrong for this flow, which authenticates as a service identity rather than as an interactive or API-token application. Whatever branches on the context type, such as refresh handling or the identity reported, then goes down the wrong path. I only change the enum value passed here. Adding a new parameter or context kind is not needed, because the Service value already exists. Every other caller of CreateVcsOAuthSecurityContext still needs a look to confirm which type it passes.

Separately, the error types now live under the ErrorHandling.VimException namespace. Importing the whole ErrorHandling namespace can make names ambiguous. A VimException alias, as the sibling authentication file uses, keeps qualified references working. A test should assert that this login yields a context of type Service and still carries the appId.